In `GetMostRecentErrorAsync`, the local variable holding the loaded failed and conflicted queue rows is named `error`. It is really a collection of rows, and the singular name makes the method misleading to read. The variable should be named for what it holds, with the method's behavior unchanged.

`GetMostRecentErrorAsync` filters `SyncQueueItems` to rows whose `Status` is `Failed` or `Conflict` and whose `LastError` is not null, then awaits the query. Going by the comment, that loads every matching row into memory. It then orders those rows by `UpdatedUtc` descending and returns the first `LastError`, or null. The awaited result is a set of rows, yet it is stored in a variable called `error`. So the return statement reads as if it orders a single error, which hides that the ordering runs over many loaded items. Renaming it to `errors` fixes that at both places it appears.

Moving the ordering into the database query would change how the query runs. That is a separate change, so I keep this one to the rename. The filters, ordering and selection stay as they are. Nothing outside the method refers to a local, and a test only needs to confirm that the newest `LastError` by `UpdatedUtc` is still returned.